The desktop order entry user control doesn't build. Its markup's generated class has to put the hidden series, expiry, strike price and option type boxes, the market-price error label and the symbol, series, option type, quantity, price, trigger price and protection validators into the control tree. The code-behind already knows how to create each of these with the right IDs, lengths, tab order, scripts and messages, but the generated class can't reach that code. The box needs to compile and render those controls exactly as the code-behind defines them, because the order pages and the bulk order page depend on it.

Today the code-behind UserControls_OrderEntryUC creates these controls through a set of builder methods. They are BuildTxtSeries, BuildTxtExpDate, BuildTxtStrPrice, BuildTxtOptType, BuildLblErrMsgMP, BuildDivTextbox, BuildRfvSymbol and the BuildRgv… family. Each one assigns the matching protected field, such as txtSeries, lblErrMsgMP or rgvPrice, and also returns the control. All of them are private, so the only code that can call them is the code-behind itself.

The control tree is built by the page parser's class for the markup, and that class derives from the code-behind. Its tree-building code has to call these builders to get the controls into place. A derived class can't call a private member of its base, so the generated class fails to compile wherever it refers to one of them. The fields are already protected for exactly this reason: the derived class must see what the base creates. The methods that create them now need the same access.

I'll make each builder protected. Internal or public would also compile, but they would expose the builders to the whole assembly or beyond, and nothing outside the class hierarchy should be building these controls. Protected matches the fields and the usual ASP.NET split between code-behind and generated class. The other option the code hints at is writing the controls out again in the generated class. That would duplicate every max length, tab index, CSS class, onkeypress script, regex and error message, and the two copies would drift apart. Calling the one builder keeps a single definition. The shared helpers, CreateInputText and CreateRegexValidator, are only called from inside the builders, so they can stay private.

There are a few things I need to check. BuildLblErrMsgMP and BuildRfvSymbol call ApplyStyleSheetSkin(this.Page), and the comment already warns that Page must be set by then. When the generated tree runs from FrameworkInitialize, that may not hold, so the call order still needs a look. BuildDivTextbox builds the block holding the four text boxes and probably calls their builders itself. If the generated tree also calls BuildTxtSeries and the others directly, each field would be assigned twice and the control the field points at might not be the one in the page. The tree should call each builder once, through one path. I also need to make sure the generated class declares no member with the same name as a builder, since that would hide it rather than call it.

This code-behind is shared by the desktop, phone and tablet boxes. Widening access changes nothing for the phone and tablet generated classes if they don't call the builders, but it's worth checking that they still compile. The bulk order page holds the box as OEUC and reads its fields, so it depends on those fields being filled. Beyond the access change, the builders' bodies stay as they are.

A test should load the desktop box into a page, let the tree build, and assert the following. Every field the builders set is non-null and sits in the control tree under the expected ID. Each validator's ControlToValidate names a control that exists. The error label and rfvSymbol come out skinned without an exception. The four boxes inside divTextbox are the same instances as txtSeries, txtExpDate, txtStrPrice and txtOptType. Rendering the box should also succeed with no missing-control errors.